The widget container controller in the Casino Connect plug-in holds the widget services, the container view model, the plug-in instance settings and the Unity container, but its Run and Stop methods are empty. Starting the plug-in therefore never places the widget container in the desktop's widget area, and the active players, largest bets and poor tables tiles never appear. Run should put the container in the widget area and start the tiles that fill it. Stop should stop the tiles and take the container away, so that a plug-in instance cleans up after itself.

Right now WidgetContainerController is wired up with _widgetContainerService, _widgetRegistrationService, _widgetContainerViewModel, _pluginInstanceSettings and _container, and both Run and Stop have empty bodies. Nothing else in the plug-in seems to hang the container into the shell, so the tile controllers never get a region to show their views in. The class summary even says outright that Run and Stop do nothing with these services.

In Run I'll hand the container view model to _widgetContainerService.AddWidget and store the region manager it returns in _widgetRegistrationService.WidgetArea1. That scoped region manager is where the tile views need to register, because the container's view creates its widget region in that scope. The three tile controllers need WidgetArea1 to be set before they run, so the ordering matters: add the container first, then resolve the controllers. AddWidget returns null when the desktop has no widget area. In that case I return early and resolve no controllers, because they would have nowhere to put their views.

I'll resolve IActivePlayersController, ILargestBetsController and IPoorTablesController through _container instead of injecting them in the constructor. Resolving them only after the area exists keeps them from being built when there is no place to show them. I'll keep them in an IController array that starts out empty. Stop loops over that array and stops each controller, resets it to empty, then calls RemoveWidget on the container view model. This means Stop after a Run that returned early, or Stop called twice, never touches a controller twice. RemoveWidget still gets called in those cases, so I need to check that it handles a container that was never added. Whether WidgetArea1 should be cleared on Stop is something to decide after looking at who reads it.

The class summary has to change to describe the new behaviour. A test should stand up a shell widget area whose added view builds the scoped widget region, run the plug-in, and check that all three tiles register in that scope. It should also check that stopping removes the container. The existing plug-in test that holds on to the running instance now signs out at the end, which frees the shared portal manager before the widget tests use it.